The timecode code's comments point readers to a specification, with tags like "spec §Timecode.MtcSend", "spec §Timecode.LtcSend", "spec §Timecode.Chased", "spec §Timecode.Duration" and "spec §13". Contributors reading the source can't follow these links to anything they have, so the tags are noise and suggest a document they are expected to consult. The wanted outcome is that the comments on the timecode clock, the MTC/LTC outputs, the MIDI-out pool and the cue timecode helpers stand on their own, explaining the behaviour without the section tags. No behaviour should change.

The doc comments in this file describe the timecode clock (the `baseFrame + elapsed * realFps` core), the mixer mute, the MTC quarter-frame ticker and Full-Frame SysEx, the LTC biphase-mark provider and the shared refcounted MIDI-out pool. They also describe `LtcOffsetMs`, chasing with a tolerance, `LtcGenerator`, and the `TimecodeOutput` helpers including `RangeSecondsOf`. Almost every one of these summaries carries a parenthetical "spec §…" tag. The prose around each tag already says what the code does. The tag only points at a section of a document a reader of the source won't have.

The problem is readability and trust. A reader sees "(spec §Timecode.MtcSend)" and either goes looking for a spec or assumes the comment is incomplete without it. Neither helps. The same kind of reference shows up elsewhere in the project too: "§2.15" on the crash-recovery class, and ".3.96", ".3.80", ".3.41" in the cue editor. Those are being stripped in the same sweep, so this file should match them.

My approach is to delete each tag and keep every other word of the explanation. In most places that just means dropping the parenthetical. A few need small edits so the sentence still reads well. In "<b>Mixer</b> (spec §13)." the bold label now ends with a period. In "<b>MTC out</b> (spec §Timecode.MtcSend):" the colon moves up to follow the label directly. In "Chasing (spec §Timecode.Chased):" it becomes "Chasing:". The in-code comment "Mixer mute (spec §13): silence…" becomes "Mixer mute: silence…". The "MTC master" section divider loses its tag, so I'll re-pad the dashes to keep the divider a similar width.

I could replace each tag with a fuller explanation of what that spec section said. I'd rather not. The comments already carry the substance: the SysEx byte layout, the ±500 clamp on the LTC offset, the drop-frame convention, the −1 return from `RangeSecondsOf`. Adding more invites new claims that might not match the code. Simple removal keeps the edit mechanical and easy to review.

Some things need care. The class summary's first sentence currently wraps onto a second line only because of the tag. Once the tag goes it fits on one line, and I should join it rather than leave a stray line. The `<see cref>` references to `LtcGenerator` and `MidiOutPool` must survive untouched, because they are real symbols the docs generator resolves. The emphasis words like "INDICATIVE", "ALWAYS" and "FULL TIMECODE" stay as they are. Nothing outside comments changes: the DllImports, the mute check `if (_gen.Muted) v = 0;` and the buffer loop stay byte-for-byte.

No test can meaningfully pin down comment text. The useful check is that the project still builds with XML doc generation on, so a broken `<para>` or `<see>` tag from the edit would show up as a warning. Existing timecode tests, if any, should pass unchanged. After the edit, a quick search for "spec §" across the project would confirm nothing was missed in this file. Other files may still have their own stray section references, and those need a separate look.